The tree node class for the DROP part of ALTER TABLE compares token types against bare integers, 85 for constraints and 63 for columns. Its header comment describes them only by those numbers too. Nobody reading the class can tell which keywords are meant without checking the generated parser. If the grammar is regenerated and the token numbering shifts, the counts and accessors will quietly misclassify children. The comparisons and comments should be expressed in terms of the parser's named keyword tokens. Behaviour should stay exactly as it is, and the code should become readable and robust to grammar changes.

Right now initCount walks the children once. It increments dropColumnCount when a child's token type is 63 and dropConstraintCount when it is 85, and other types are ignored. The constraint accessor returns the child token only when its type is 85. The column accessor reads Children[dropConstraintCount + i] and returns it only if the type is 63. Otherwise both return null. The header comment and the inline comments use the same numbers, including the worked example [85, 85, 63], where GetDropColumn(0) reads Children[2].

The numbers are the generated parser's token constants for the CONSTRAINT and COLUMN keywords, and they are hard-coded. The fix is to refer to GSqlParser.K_CONSTRAINT and GSqlParser.K_COLUMN instead. That needs a using for the Grammar namespace. I could define local named constants in this class, but they would still hard-code the values and drift with the grammar. The parser's own constants are the single source of truth. I apply the same replacement to the numeric literals in the other tree classes, such as the clustered/nonclustered, primary/unique, AND/OR, equality and TO_CHAR/TO_DATE checks, so the whole tree layer stops depending on raw token numbers.

Behaviour must not change. I am relying on K_CONSTRAINT being 85 and K_COLUMN being 63 in the current generated parser, and I should confirm that before relying on it. Otherwise this becomes a silent behaviour change. The existing quirks stay: counts are computed once and never recomputed, unknown types go into neither count, and the column accessor assumes constraints come first. I am rewording the comments to use the symbolic names and am not touching those semantics.

A test should build a node with children whose tokens are CONSTRAINT, CONSTRAINT, COLUMN. It should check that the counts are 2 and 1, that both constraint indexes return their tokens, that GetDropColumn(0) returns the third child, and that out-of-range indexes return null. A child of some other token type should be counted in neither.